In the gacha draw result handling of the RamenTower scene, each gacha item and bonus item, and the whole gacha item array, is explicitly cast to a type it already has. The casts add noise and make the loop harder to read. The drawn items should be handled with plain assignments, and the gacha behaviour and mission progress updates must stay exactly the same.

Right now, after the gold display is shown, the code loops over APIGacha2DrawGacha.GachaItems and APIGacha2DrawGacha.BonusItems. For each entry it casts to GachaItem or BonusItem and calls challengeGotItem with the type id, sub-category, item id, count and first-time flag. It then stores the gacha array in getGacha2GachaItems after casting it to GachaItem[]. The bonus array goes into getGacha2BonusItems with no cast at all, which suggests the arrays are already typed. The casts are probably left over from when these fields were untyped arrays. I still need to check the declarations of GachaItems and BonusItems to confirm they are GachaItem[] and BonusItem[]. If they are, the casts do nothing at runtime and I can simply drop them.

The other option would be to keep the casts for symmetry. That only hides the real types and makes the bonus assignment look inconsistent. Loop bounds, the challengeGotItem arguments and the order of calls all stay the same. Nothing should change in behaviour: the build must still compile without the casts, and a gacha draw should report the same items and bonuses to missions as before.